The static batching archive root no longer builds against the current engine object model. It still walks the tree through Root, reads components with GetComponent, and reaches into archive batches, frame emitter adapters and material defines to sort render queues and switch transparency. The engine no longer offers any of these. I want the component to compile again. On activation it must still find every mesh on its own object or any descendant whose object carries an animation, and pass that set to flagAnimatedMeshFunction. The public render-layer entry points must stay callable so existing callers keep working.

Today the component does four things, all through the old API. AssignRenderLayersForWorld asks ArchiveBatch to sort batches into render queues on the world's renderer. AssignRenderLayers walks a root and sets each archive batch's RenderQueues from its archive's batchQueue at the given index, falling back to the alpha queue past the end. OnActivate first walks Root and sets CanBatch on direct children's meshes. It then collects animated meshes with Root.WalkGraph, calls flagAnimatedMeshFunction with that set and Root, and adds an ENABLE_TRANSPARENCY define to every FrameEmitterAdapter on each animated mesh's StaticBatch. OnDeactivate removes those defines before calling the base.

The cause is the move to the newer object model that neighbouring components are also taking on. They now use GameObject, AllChildren, FindComponent with a predicate, Enabled and World.MainCamera in place of the old accessors. This component depends on Root, Walk, WalkGraph, GetComponent<T>, Iterator.HierarchyTreeChildren, ArchiveBatch, StaticBatch.adapters, FrameEmitterAdapter and MaterialInstance defines. I need to port what has a clear counterpart and stop touching what does not.

For the animated-mesh search, I iterate the component's own GameObject concatenated with GameObject.AllChildren. AllChildren is probably every descendant, not just direct children, which matches what WalkGraph covered. On each object I look through Components for an AnimationComponent, and on the first hit I add the mesh found by FindComponent(m => m is MeshComponent), then break. The break means an object with several animations adds its mesh only once, and the HashSet guards against duplicates anyway. flagAnimatedMeshFunction now receives GameObject instead of Root.

I could try to rebuild the render-queue sorting and the transparency defines on some newer batching or material API. But nothing I can rely on offers archive batches, adapters or per-material defines. Guessing at a replacement would quietly change rendering. So I empty both AssignRenderLayers methods and keep their public signatures. I also drop the CanBatch pass and the define toggling, and leave it to flagAnimatedMeshFunction to handle animated meshes, since it already receives the set and the root object. OnDeactivate then only has to reset isAnimatedMeshTFActive to false before calling the base. The doc comment changes to match: activation hands the animated meshes to the hook rather than switching transparency itself.

Edge cases need care. An object with an animation but no mesh makes FindComponent return null, and the as-cast puts null into the set. The old GetComponent path probably did the same, but whoever supplies flagAnimatedMeshFunction has to cope with it, and it deserves a follow-up. The hook runs only when the list is non-empty, as before. If flagAnimatedMeshFunction itself is unset, the call would throw, so I need to check how it is initialised. The file already uses ToList, so System.Linq is probably imported for Concat. Callers of AssignRenderLayers and AssignRenderLayersForWorld still need a look, because they will now get no queue assignment.

A test should build a hierarchy of root, child and grandchild, each with a mesh, and put an animation on the root and the grandchild. It should check that the set holds exactly those two meshes. It should check that an object with two animations yields one entry, and that the hook receives the component's GameObject. It should check that the hook is skipped when no animation exists and that isAnimatedMeshTFActive is true after activation and false after deactivation. Finally, both AssignRenderLayers methods should return without error.